In the test where P opens your PC or the arcade, the steps for placing each object are written out twice. Each time the test goes to a spot, opens Build on the tablet, picks an item and closes the tablet. The copies are already slightly clumsy, since each casts Mod.Current back to BuildApp. I want placement expressed once so the test reads as intent and new placeable cases stay cheap to add.

Right now the PC/arcade test does the same four steps for each object. It runs "goto" with coordinates, calls OpenApp<BuildApp>(PhoneMod.Tablet), then calls Pick((BuildApp)Mod.Current, row), then does "wait 0.2", "press T", "wait 0.1". The only things that change between the two are the spot string and the row label. OpenApp<BuildApp> already looks like it returns the app, because it is generic over the app type. So instead of reading Mod.Current and casting it, I can pass that return value straight into Pick. I should still check that OpenApp really does return the opened instance.

I'll write a small private helper in the test class that takes the spot and the row. It stands at the spot, picks the row from the Build app and closes the tablet. Both call sites shrink to one line each. I'm keeping the waits and the T press exactly as they are, so the test behaves the same: the "Press P" hint checks and the Mod.Dev assertions still see the same state. A shared base helper could also work, but only this file places things this way, so a local method is enough. No other files need to change. The test has to keep passing unchanged, which shows the refactor kept its behaviour.